The mission controller tests do not show that a mission really ends the way a player sees it. In the won cases they set the race-end flag by hand or wait a fixed time, and never check that the result screen opens. Several paths have no coverage at all: a mission started from the lobby, CPU steering, attacking and respawning, and both time attack modes. The tests should drive each mission only through hits and checkpoints, as the physics would. A win should be proved by the result panel opening with the race over and first place.

Today the Race helper builds the race scene with gameSys holding scManager, a PhotonView and UISc, plus a hidden failedUI. There is no racingManage and no result panel. Because of that, AssertWon cannot check that a race was actually won. It waits four seconds and checks only that FAILED is hidden, the level is still 3 and there are no engine errors. Several won cases also set btlUImanage.raceEnd = true themselves before asserting: the rival race, the tutorial and the drone race. Those tests would pass even if finishing the laps never ended the race.

I want a win to be observable. So gameSys also gets racingManage, whose result points at a hidden raceResult object. AssertWon then polls until that panel is active and checks raceEnd and a nowRank of 0. I use a small Until helper that steps frames up to a time limit instead of fixed waits, so the test is not tied to the exact delay before the result opens. I also set the local player's "ready" property to "2", as the race would have it after the count. With the real end path exercised, the manual raceEnd lines can go.

The checkpoint helper now takes the machine and finds its rankTrigger, and Me() finds the player. Some cases need ordering to come out right. In the rival race and the drone race, when the player should win, the rival first runs one lap on its own. Then the player's laps produce a real first place rather than a forced one. AssertFailed gets three frames of settling up front, because the failure now follows the real end of the race.

The time-limit mission changes. The old test set runTime to 100 or 121 and expected the outcome at once. The new one picks class 1 with hits of 1500, which should still break each drone. It sets runTime to 160 and asserts FAILED is not shown yet. In the winning branch it then expects the result and lap 100. In the losing branch it moves runTime to 163 and only then expects failure. The old lap check on failure goes.

For the boss I keep a bossCPU reference. It lets me check that optionalObj01 and optionalObj04 are active after the first heavy hit, and that particleObj shows on the break. The mesh renderer is disabled a second later, and the boss object is gone after a few more seconds. The break label must match "bs02 ブレイク！" exactly, not just end with it.

The new tests need pinning down. The first starts a mission 3 from the lobby with TestGame.Start(3), waits for raceStart, and finds the drones over points 04..36 at a height of 3. Breaking them all must reach the result and lap 100. The CPU test needs several things:
- a triggerReturn from point 5 turns the machine one way, and one from point 20 turns it the other;
- with the player placed ahead, it fires bullets of pow 210 and target 123456 on layer 8;
- once broken it stays kinematic about eight seconds, then returns at point 20 with full health;
- a drone02b shoots pow-300 bullets and is untagged on break, then removed.

The two time attack tests cover map "1", where broken drones are counted through to the finish. They also cover arena "6", which keeps five drones and ends after fifteen breaks. There the count resets to 0, ready goes back to "0" and the result opens. Every path ends with no engine errors.